The helpers in AxisGeometry that prepare and draw data bars are getting clearer names, and the chart helper code still calls them by the old ones. Once the helpers are renamed, the plot-drawing routine will stop compiling, and the chart type that uses data bars (plot type 24) cannot render. Every call site in this module needs to use the new names. The arguments and behaviour must stay exactly as they are, so these charts look the same as before and the geometry module and its callers describe the same operations with the same words.

When plotType is 24, this routine checks each of the four entries in plot.DataBar. For every one whose Active is non-zero, it calls AxisGeometry.InitDataBars to fill a bars array and a barGroups array for numGroups groups. DataBar 0 and 1 are set up with direction 0, and DataBar 2 and 3 with direction 1, as the comment says. Later, inside the per-group drawing loop, it calls AxisGeometry.DrawDataBar once per bar index. It passes grp, the point and bound coordinates, the matching axis line width and Active flag, the DataBar, the per-group entries bars0(grp) through bars3(grp) with their barGroups, and the graphics object.

Each draw has two branches. For bar 0 the test is xVal <= plot.Axis(3).Ref.Maximum. For bar 1 it is xVal >= plot.Axis(3).Ref.Minimum. For bar 2 it is yVal >= plot.Axis(0).Ref.Minimum, and for bar 3 it is yVal <= plot.Axis(0).Ref.Maximum. When the test holds, the real ptX or ptY is passed. When it fails, a bound (boundX1, boundX2, boundY1 or boundY2) takes its place, so the bar is pinned to the edge of the plot area.

Nothing in this logic is wrong. The problem is only the names. The geometry routines are being renamed to SetupBarLines and DrawBar. Because this module calls them with Call AxisGeometry.X, each of those calls becomes a compile error until it uses the new name.

I could leave the old names in AxisGeometry as thin forwarding wrappers and not touch this file. That would keep two names for the same operation, though, which is exactly the mismatch the rename is meant to remove. A straight rename at every call site is smaller and leaves nothing to clean up later, so I will do that. I will change nothing else in these calls. The direction values 0 and 1, the numGroups count, plot.Symbols, every coordinate argument and the branch conditions all stay as they are. Mixing a behaviour change into a rename would make a rendering regression hard to trace back.

Other code also needs a look. The definitions in AxisGeometry must carry the new names with the same parameter lists; I will check the ByRef arrays in particular, since bars0 and barGroups0 are filled by the setup call and then used when drawing. I will search the whole project for any other calls to InitDataBars or DrawDataBar, probably in other parts of this Partial Module or in other chart code, and update those too. Comments or documentation that mention the old names should follow as well.

For tests, the first check is that the project compiles with no leftover references to the old names. Beyond that, a plot of type 24 with all four data bars active should render the same before and after. The cases to pin down are points inside the axis range and points outside it, where bars 0 through 3 each get clamped to their bound, plus at least one case with a data bar inactive, where both calls must be skipped. Comparing the rendered output in these cases shows the rename changed nothing but the names.